Two problems with the cue. After a shot, the aiming guides and ghost ball are hidden, but they can reappear the next time aiming is restored, as if they were still meant to be shown. Separately, the cue wear/repair check crashes when the cue list has not loaded yet. Both should be fixed so that stale guides don't return and the check doesn't throw.

When the cue is hidden, the controller deactivates LineRendererUnrealBall, LineRendererInitial and UnrealBall, but it leaves the tempShowColorLine, tempShowUnrealLine, tempShowInitialLine and tempShowBall flags as they were. Those flags probably record what was visible so it can be put back later. Because they keep their old true values, the next restore turns the guides back on even though they were just hidden. I plan to set all four flags to false in the same block that deactivates the objects. That keeps the flags in sync with what is actually on screen, and it is simpler than adding guards to every place that reads them.

In the wear method, offline game types already return early. Online games, though, go on to read cuesAssets.CuesList, which can still be null if the cue data hasn't loaded. I'll add an early return when it is null, since there is nothing to repair or swap in that case. I am not adding a check for cuesAssets itself being null; that still needs a look. A test should check two things: the guides stay hidden after a shot until aiming legitimately shows them again, and calling the wear check with a null CuesList does not throw.